The customer region and customer columns in the customer list view are left-aligned in several different ways across the code: a setter method here, TextAlign or AlignHeader there. We want one consistent way to set column alignment everywhere, so the code reads the same and is easier to maintain.

This method builds two ListViewColumns for CustomerListViewModel, "RegionNCodeName" (客户区域, width 75) and "NCodeName" (客户, width 100), and left-aligns each one by calling SetAlignment. Other builders of these same two columns do the same thing through SetAlignment, TextAlign or AlignHeader. That spread probably comes from the column type offering several ways to set alignment, so callers picked whichever one they found. I am standardising on a single Alignment property, set from HorizontalAlignment.Left, which matches how ColumnName and Width are already set.

I need to check that Alignment exists on ListViewColumns and does what SetAlignment did. I also need to check whether SetAlignment, TextAlign and AlignHeader did more than store the value, for example whether one of them affected only the header. Every call site has to move to Alignment together, across both the SM and SM.Adapter namespaces, so nothing still depends on the old members. Column names, widths and order stay as they are. A test should build these column lists and confirm that both columns report left alignment, with names and widths unchanged.